The Oracle data preview and the query editor row limit are both off by one. Asking for a limit of N returns only N-1 rows. Paging through a table returns one row too many per page, and the first row of each page repeats the last row of the previous page. The index markers in table details end with a stray trailing space whenever a column is unique. For an unsupported database type, preview initialisation sets a "not supported" error but still reports success. I want exact row counts and clean markers, and I want that case to fail, so callers can trust these results.

Several Oracle row-limit spots use a strict bound. The preview init query wraps the table select and filters WHERE ROWNUM < RowsPerPage, with or without a WHERE clause. The query editor's limit rewrite elsewhere emits "ROWNUM < limit" too. ROWNUM starts at 1, so both return one row fewer than requested. Changing them to <= gives exactly the limit. The comments that show example output need the same edit so they stay true.

Paging in PreviewGet has the opposite problem. It numbers rows with ROW_NUMBER() as rownum1 and selects BETWEEN RowStart AND RowStart + RowsPerPage. BETWEEN is inclusive, so that covers RowsPerPage + 1 values, and the first one overlaps the previous page. Numbering from zero would mean rewriting the window. Keeping newStart and passing RowStart + 1 as the lower bound is simpler and gives rows RowStart+1 through RowStart+RowsPerPage. The comment that describes RowStart 20 with 10 rows needs correcting to say 21 to 30.

Two smaller fixes go in the same place. First, in GetTableDetails the unique flag is formatted as "{0}U ", so a unique column ends with a trailing space, as in "P U " and "I U ". Dropping that space makes those "P U" and "I U". The fulltext branch already yields "I F" without one. The SQL builder's tree node text and colour mapping probably reads these strings, so its expectations need a look. Second, the default branch of PreviewInit's switch sets errExc to DatabaseNotSupportedErr and then breaks into return true. Returning false there makes an unsupported database, PostgreSQL for example, fail the same way PreviewGet does. The row count and the field list are filled before the switch, so they should still be populated.

Tests should pin down each of these. For Oracle, an init with RowsPerPage 2 on a three-row table should give two rows. A second page at RowStart 2 with RowsPerPage 2 should give only the row with ID 3. The editor rewrite should produce "ROWNUM <= 1 AND ..." and return exactly one row. The MySQL table details should read "P U" and "I U" with no trailing space. The PostgreSQL PreviewInit should return false with the not-supported message, while the count and fields stay set.